The XML doc comment describing the four leg-origin slots (T0X through T3Y) is attached to HF, the face-turn constant, so IntelliSense shows misleading documentation for HF and none for T0X. The documentation needs to sit on the right constants, so each one describes itself correctly.

Right now the summary block saying that T0X through T3Y hold the four leg origins as X/Y pairs, with leg k in slots 18+2k and 19+2k, sits directly above HF = 8. Because an XML doc comment binds to the next member, tooltips for HF describe leg origins. T0X = 18 carries only a short trailing "four leg origins" comment. The numbers themselves are fine: 18+2k and 19+2k line up with T0X = 18, T0Y = 19, T1X = 20, T1Y = 21.

I'll move the summary unchanged so it sits on T0X, and drop the trailing comment there since the summary replaces it. HF then gets its own brief trailing comment, "how far the face turns to the viewer", matching the style of HROT and the other slots. No values change, so behavior and callers are unaffected. There's nothing to test beyond checking that the build still succeeds and the tooltips read correctly.